The group management UI in the filter module no longer builds against the current shared message-box API. Every confirmation dialog here still asks for a question icon by a name the icon enum no longer provides. The file also still imports two namespaces that are no longer needed. The file should compile again. Each dialog should look and behave as before: the same text and buttons, custom button captions where set, and a question icon. The user-facing behaviour of group fault detection, converting groups and transferring initialization must not change.

This file raises several yes/no, yes/no/abort or yes/ignore/abort confirmations through garvotorMessageBox.ShowMessage. They cover four cases: resetting faulty items to GroupStorage.DefaultRoot after fault detection, converting a group to a parent, converting containers to automatic groups, and transferring elements when a system-controlled group is removed. A further message asks whether to move already initialized elements to a new group. Each call passes IconTypes.Question as the icon argument, and some also pass a DynamicLocalizer that overrides button captions. The icon enum the message box uses apparently now names the question icon Frage. Other modules that call the same API are being moved to IconTypes.Frage as well. So Question no longer resolves, and the file fails to compile.

The fix is a pure rename at each call site, from IconTypes.Question to IconTypes.Frage. I'm not adding an alias or compatibility member to the enum. The other callers I'm aware of are switching to Frage directly, and a second name for the same value would just leave two spellings in use. Message text, titles, button arrays and the localizer overrides all stay exactly as they are. The branching on the returned DialogResult also stays the same. In particular, items are reset to DefaultRoot only on Yes. Containers are deleted only after agreement and are otherwise re-added for the info count. The abort and ignore paths keep their meaning. The one-line comments around those branches still describe the behaviour correctly.

The using directives for garvotor_Basic_Global and garvotor_dotnet_bootstrap go too. This is part of the same cleanup of references to namespaces other files are also dropping. The risk is that some type in this file silently came from one of them. I still need to check, by building, that nothing else here depended on them. garvotorMessageBox, IconTypes and DynamicLocalizer have to resolve through the remaining imports. If one of them doesn't, I add the right using rather than keep the stale one.

Beyond that I should look for any other IconTypes.Question reference in this file that I might miss. A leftover would fail the build, so the compiler will catch it, but I'd rather catch it first. The same applies to the other enum renames happening elsewhere, such as Checked becoming Success, in case this file uses any of them. That includes the Localizer/StringId captions for the Yes and Ignore buttons, which must keep working.

Testing here is mostly a successful build plus a quick manual check of each dialog. Each one should show the question icon, the expected buttons and the overridden captions. For example, the Ignore button still reads "Ignore", and the Yes button shows the localized convert-to-parent option. Answering Yes, No, Ignore or Abort should lead to the same group changes as before. If there are automated UI tests around group conversion, they should assert the DialogResult handling rather than the icon, which is purely cosmetic.